When a SQL command fails in the entity classes, the catch block sets Global.msg and returns false but leaves the database connection open. The services listing also never closes its connection after filling the DataSet. Failed or repeated operations should release the connection, so that later calls do not run into an already-open or leaked connection.

Each method here follows the same pattern. It calls conexao.Conectar, runs its SQL, calls conexao.Desconectar on the success path, and returns true. When a SqlException is thrown, control jumps past that Desconectar into the catch block. The catch only builds Global.msg from the exception message plus the failing SQL string and returns false, so the connection stays open. The method that fills the "T_Servicos" DataSet through a SqlDataAdapter on conexao.c returns ds without ever disconnecting.

A try/finally or a using block would be tidier. But every entity file is written in this explicit Conectar/Desconectar style, and it is easiest to keep them uniform. So I'll call conexao.Desconectar at the top of each catch, before setting the message, and call it after Fill in the listing method. I'm assuming Desconectar tolerates being called on a connection that never opened, for example when Conectar itself throws. That still needs a check.

The same fix applies across the other entity classes. A test should force a SQL error, then run a normal operation and confirm it succeeds. It should also confirm Global.msg still carries the SQL text.